The Level2 register-telegram input protocol no longer builds against the current shared libraries. The enums and helpers it uses, for telegram input type, data state, status format, places and probe type, as well as the register-input factory, the data collection's accept call and the sync logger, now have different member names or signatures. Please bring this class in line with the current definitions so the project compiles again. Behaviour must stay the same: normal and QuikTap register telegrams are handled as before, only valid data items are processed, and bad buffers are still logged and skipped.

This class picks a register input in its constructor from `_inputType` and then reacts to data-collection events. The normal path takes one changed `DataItem` and drops it unless its state is good. It builds an `AsciiTelegramInputData` with header "HEN" and protocol version "02", sets the requested place from the item name's last character, and ORs status-format flags for heat number, date, time and preset name. The QuikTap path filters a batch of items by state. There is also a small parser that turns a one-character string into a `ProbeTypeChar`, and a buffer handler that passes bytes to `_registerInput.DataCollection.Accept` and logs and swallows any exception. All of this is written against enum members and signatures that have since been renamed in the shared types, so nothing here compiles.

I am mapping each old name to its current counterpart and leaving the control flow alone. `Level2NormalRegisterTelegram` and `Level2QuikTapRegisterTelegram` become `Register` and `RegisterQuikTap`. `DataState.Good` becomes `DataState.Valid`. The initial status format becomes `StatusFormat.Marker`, and the four flags become `Heatnumber`, `Date`, `Time` and `SettingsPreset`. Left and right place become `Place1` and `Place2`. The probe chars are now `E`, `D`, `S`, with `N` as the fallback. The other edited files use the same `Place1`/`Place2` naming, so these names look consistent. I could also rework the place mapping or the parser while I'm here, but that widens the change for no gain. I want a pure alignment.

`Place.Places` is probably ambiguous once the current namespaces are imported. So I'm adding a namespace alias for `Cynerix.MultilabGlobal.Service.General.Place` rather than fully qualifying each use. Another client in the same set of edits uses the same alias, which keeps the style uniform.

The signature changes need more care than the renames. `CreateFixedRegisterInput` now takes a second argument, and I'm passing `false`. I still need to check what that flag controls and confirm that `false` matches the old default. `Accept` now takes an offset, and passing 0 should keep the old whole-buffer behaviour, but I'll check the overload to be sure. `SyncLogger.LogException` no longer has a `logTelegramLengths` parameter, and the closest one is `logInnerExceptions`. Passing `false` there may change what gets logged, so that also needs a look before I settle on it. The comments still say "Good" quality, which is harmless, though they could be updated.

The probe-type parser has an edge case. It compares the one-character input to `ProbeTypeChar.X.ToString()`. If `ProbeTypeChar` is an enum, `ToString` returns the member name. With names like `Echo`, a single character could never match, so only `Unknown` could come back. With single-letter names, "E", "D" and "S" now really match, which probably changes what this function returns. I should confirm that is the intended result. Input whose length is not exactly 1 still yields the fallback. For places, a name ending in "1" gives `Place1`, ending in "2" gives `Place2`, and anything else stays undefined.

Tests should cover the following. A normal-register instance ignores items that are not `Valid` and ignores QuikTap events. The reverse holds for a QuikTap instance. The place suffix maps to `Place1`, `Place2` or undefined. The status format starts at `Marker` and gains exactly the flags for the fields present. The probe parser returns `E`, `D` and `S` for those letters and `N` for anything else, including empty and multi-character strings. A buffer that makes `Accept` throw is logged and does not stop a later good buffer from being handled.